The shop listing controller is full of explicit `(bool)` casts on Unity objects in its existence checks. Examples are `(bool)grid`, `(bool)scrollList`, `(bool)PopUpManager.Instance` and `(bool)vipCell`. The casts are noisy and unlike idiomatic Unity C#, and they make conditions such as the slide-in and tutorial checks harder to read. I want every one of these checks written in the plain implicit-truthiness form that Unity objects support. The behaviour must not change: the same references still count as present or missing, including objects that have been destroyed.

Throughout this controller, most guards on a serialized field or singleton are written as `(bool)x`. That covers Awake's `grid` check and the slide-in completion block that enables `scrollList` and `grid`. It also covers the `PopUpManager.Instance` and `TutorialManager.Instance` checks, the iPhone-mode show and hide paths that toggle `grid` and `scrollListCamera`, and the loop that disables each `UIMouse`. The cell-building code for the VIP, salon and café entries and their `ShopListItem` components uses the same form, as do the row positioning for `shopItemsRow1` and `shopItemsRow2`, `OnClickBack` with `SmartphoneUIController.Instance`, and `Close`. Each cast invokes the implicit bool conversion that Unity's Object defines. That conversion returns false for null and for objects that have been destroyed natively.

Nothing here is broken. The need is readability and consistency. The explicit cast adds parentheses inside already long conditions, and the slide-in distance check and the Gambling tutorial check are hard enough to scan without it. Writing `if (grid)` calls exactly the same operator. The compiler picks the implicit conversion when the expression is used as a condition, so the observable semantics are identical.

The code suggests another direction: some guards here already use `!= null`, for example `slideWindow != null` and `shopItemsRow1 != null`. I could convert everything to `!= null` instead. I prefer the implicit form for the places that currently cast. Unity overloads `==` on UnityEngine.Object as well, so `!= null` would probably behave the same for destroyed objects. Even so, the implicit bool operator is the exact thing the cast calls today, so keeping it removes any doubt about changed semantics. I am leaving the existing `!= null` comparisons alone and not unifying them, to keep this change purely mechanical.

The edge case to watch is any operand that is not a UnityEngine.Object. An implicit conversion only exists for Unity objects, so if something like a plain C# type had a user-defined explicit bool operator, dropping the cast would fail to compile. From their use, `grid`, `scrollList`, `scrollListCamera`, the row objects, the instantiated cells, the `ShopListItem` and `UIMouse` components, and the singleton `Instance` properties all appear to be Unity components or GameObjects. Still, I need to check the declarations of `PopUpManager`, `TutorialManager` and `SmartphoneUIController` to confirm they derive from MonoBehaviour. A compile is the real verification. In `&&` chains such as `mIsOpen && PopUpManager.Instance` and `shopItemsRow2 && placedCount >= mShopsPerRow`, the operand converts to bool implicitly and short-circuiting is unchanged.

The change is contained to this class: no signatures, fields or control flow move, and no other file needs touching. The same pattern may exist elsewhere in the project. That could be handled later, but it is outside this task.

For tests, the important thing to pin down is that the guards still treat destroyed objects as absent. Consider a play-mode check that destroys `grid` or `scrollListCamera` before calling the hide path. It should see no exception, which shows the implicit operator, not a reference null check, is in effect. A second check should confirm the show path flags the grid for refresh and re-enables the camera on iPhone mode when they exist. A third should confirm that RefreshList still places the VIP, salon and café cells and positions both rows the same way as before.